Several recorder and user-store failures have no tests. Stopping a stream mid-file never reports the cut-short file as completed. A server that stays silent past the client timeout is treated as a user stop, so the recorder never reconnects. A sound card that fails to open keeps its slot and blocks other streams. A command batch that runs longer than a timer tick can run twice and lose commands queued meanwhile. An unreadable users file gets overwritten with a default admin, and failed saves look successful. Each behaviour needs a regression test so it stays fixed.

The other fixes go into the recorder, the recording service, the command queue and the user service. My job in this test class is to pin each one down with a test that fails against the old behaviour. The existing stop test already checks that the file length holds steady after the stop and that the state is Stopped. I extend it. It subscribes to RecordingCompleted before starting and waits until something arrives. Then it asserts that exactly one session arrived, carrying the same file path and size the test measured. Asserting a single entry also catches double reporting, which matters now that the cancel branch reports the file itself.

For the timeout case I need a server that accepts the first connection and sends no headers for longer than the recorder's 30-second client timeout. I use a LoopbackServer handler that counts connections with Interlocked.Increment and delays 40 seconds only on the first one. Later connections answer with audio/mpeg and some bytes. Before the fix, the timeout's OperationCanceledException was caught as a user cancel and the loop broke. With the when (!_isRecording) filter it goes to the reconnect branch. To keep the test short I set ReconnectDelaySeconds to 1 and push it through UpdateAudioStream. I wait up to 45 seconds for a recording to appear and assert at least two connections.

The sound-card test is the trickiest. I configure a WAV stream on a device that does not exist, so the WAV file gets created and then the capture fails to open. StartStream should return false and leave the state at Error. Then two radios must both start. That probably only proves the slot was freed if the stream limit would otherwise be hit, so I should check the limit in the test host's licence setup. At that point exactly one completion should be reported, for the file the failed start created. Then I reproduce what StopStream does on a fresh AudioRecorder: Start, Stop, Dispose. This relies on Start logging and setting Error rather than throwing. The count must reach exactly two, so Stop followed by Dispose reports the file once, not twice.

For the command queue, the failure comes from overlapping ticks and from deleting the whole file after the run. I start A and B so that starting C is refused. In the ErrorOccurred handler for C, I sleep 2.5 seconds with Thread.Sleep, as a modal message box would. Then I queue "start C" and "stop A". Once the refusal is seen, I queue "start A" while the batch is still held. The test waits until A has been seen Stopped and is Recording again, and asserts the refusal happened exactly once. That proves no second tick re-ran the batch, and that the later command landed in a new file instead of being deleted with the batch.

For users, I write a truncated JSON array and construct a UserService on it. No admin may exist, and the file must keep its exact contents after disposal. Then I delete the file and let a fresh service create the default admin. I hold the file open with FileShare.None, and while it is held, CreateUser and ChangePassword must return false. Whether the save path reports that failure still needs a look. ReloadUsers must keep the admin rather than emptying the list. After the handle is released, the file must not mention the new user.

These tests need ConcurrentQueue and the existing TestFiles.WaitUntil helper, which takes an optional timeout. The long server delay makes the reconnect test slow, but the 30-second timeout is inherent to the behaviour.